Removing a chimney (baca) from a line (hat) does not actually remove it from the Hatlar table. The code reads and rewrites the wrong column. It also only matches an entry that is exactly the bare handle, so entries with extra data after a '|' or with different letter case are left behind. The stale references leave the table out of sync with the drawing.

Right now the removal routine gets the Hatlar table, requires more than two columns, and reads the chimney handle list from column 2 of the hat's row. It splits that cell with DbHandleUtils.Split, drops blanks and duplicates, and removes bacaHandleStr only when an entry is an exact, case-sensitive match. Then it writes the list back into column 2. The chimney list probably lives in column 1, so the wrong cell is edited. Even with the right column, entries shaped like "handle|extra" or written in different case would never match. I'll switch both the read and the write to column 1. The guard then only needs at least two columns, so I'll relax it to match, instead of rejecting tables that are valid.

For matching, I'll use RemoveAll with a predicate. It takes the part before the first '|', trims it, and compares it to bacaHandleStr ignoring case. This removes every matching variant, not just the first exact one. Entries with no '|' still compare as the whole trimmed string. A test should show that column 1 loses both the plain entry and a "handle|…" entry, that other entries stay in place, and that column 2 is left untouched. I still need to check whether other places that write chimney handles also use column 1.